The networking code in Player_RideOstrich and its sibling behaviours writes message types as raw short literals. It also routes RPC hashes through throwaway locals in the static constructors. This makes the wire format hard to read and easy to get wrong. Message types should be expressed by name, and the registration code should be straightforward. Wire behaviour must stay unchanged.

Right now the RpcEnter sender writes a zero short and then a bare (short)2 as the message type, before the packed RPC hash, netId and _ostrichName. Nothing says that 2 means an RPC. In the sibling behaviours, the command senders write a bare 5 for commands. I want to replace these literals with MsgType.Rpc and MsgType.Command so the intent is visible. One thing to confirm is that MsgType.Rpc and MsgType.Command are short constants equal to 2 and 5. That keeps the writer on the short overload and the bytes identical.

The static constructor stores 391422822 in a local `num`, copies it into kRpcRpcEnter, and passes the local to RegisterRpcDelegate. I'll assign the field directly and register with the field itself. The hash value and the NetworkCRC.RegisterBehaviour call stay the same, so protocol compatibility holds. The same cleanup applies across every networked behaviour. A test should check that the serialized RPC bytes match before and after, and that the delegate is still registered under the same hash.